Each time one of the book-picker dialogs is opened from the form (for the signer and document fields), the dialog object and its window resources stay alive after it closes. Repeated use leaks resources. Closed dialogs should release them promptly, and chosen values must still be applied.

In each of the four click handlers, the form creates a picker dialog, fills in DNS and AId, and calls ShowDialog. When ShowDialog returns, the handler reads FKomuBook.Selected and the Result fields. A form shown modally is not disposed when it closes, so every use leaves its window handle and controls for the finalizer. The results are read from static members on FKomuBook, not from the instance. That means I can dispose frm right after ShowDialog returns and the later Selected check still works. A using block would also do, but a single Dispose call right after ShowDialog keeps the rest of each handler unchanged.

I still need to confirm that nothing after that point touches frm itself. Any such instance access would have to move before the Dispose. A cancelled dialog leaves Selected false, and the fields keep their values as before. A test should open the dialog, pick an entry, and check that the target text box gets the result. It should also open and cancel the dialog, and check that the field keeps its value.